When an officer sends a PPL renewal (WL07) back to the applicant for revision, the applicant should be able to resubmit it without uploading again the documents that do not need to change. Today a revision posted with an empty file field for an already uploaded document probably does not keep that document's stored file name and contents, or may not go through at all. The expected outcome is that the renewal moves back into the workflow and every untouched document stays exactly as it was stored. Applicants should not lose files or have to re-upload them.

The POST side of `RenewalRevise` on `PPLApplicantController` receives a `PPLApprovalFormViewModel` whose `MstDocUploadViewModel` entries carry each document's `id_trx_uploaded_doc` plus a file field. When the applicant leaves the file field empty, the entry arrives with only the id. My guess is that the current handling copies the posted file onto the `t_trx_uploaded_document` row without checking it first. That would write a null name and null data over the stored file, or fail before the workflow step is completed. I still need to read that path to be sure which it is. The fix belongs there: only replace `doc_file_name`, `doc_file_data` and `doc_file_size` when a file with content was actually posted, and otherwise leave the row alone. I prefer this to demanding a re-upload in validation, because a revision often concerns only one document or a note.

The edge cases are a missing file object and a zero-length upload. Both should count as "no new file". A document that is replaced should still be overwritten as before. The CPL controller's `Revise` gets a similar test for posts that omit list fields, so the same empty-input care probably applies elsewhere and is worth checking.

The test should follow the real flow. It seeds a WL07 licence with one UPL01 document holding known bytes, starts `PPLApplicant-WL07`, and has the officer return it with "R". It then reads the active `sn`, loads the GET `RenewalRevise` view, and posts a model containing only the document id. It should assert two things: the active workflow step is ACT01 again, and the stored document still has the name `ktp.pdf` and the exact same bytes.